The test suite has no coverage for how an ALBoard is opened. It should confirm that constructing one picks up the first board found and reports its type, serial number and FPGA register dump. It should also confirm that when only unsupported boards are present, construction fails with a clear message.

Constructing an nsHardware.ALBoard enumerates the attached A/D boards and opens one, but nothing in this test class checks what it opens or how it fails. With the default simulated boards I expect BoardType to be "AL12200" and SerialNumber to be 1001. DumpFPGARegs should return text containing "FPGA". These values probably come from whatever fake board setup HardwareBaseTests provides, so I still need to check that the defaults really give these values.

For the failure path I reuse HardwareBaseTests.WithBoards to swap in a board list of "0x20A7;0x102C", which I take to be IDs the class does not support. Inside that scope, constructing ALBoard should throw exALBoard with the exact message "No Supported A/D boards Found.". I put everything in one test because both behaviours come from the same constructor. Using WithBoards, rather than changing global state by hand, should restore the default board list afterwards so other tests are not affected.